The polyline routing context is still typed against the old PolylineEdgeRouter configuration class, but routing is now driven by EdgeRouter. That mismatch leaves the context out of step with the router that actually creates and uses it, including code that reads the Edgerouter property. The context should take and expose the EdgeRouter so that the polyline routing pieces are consistent again.

PolylineRoutingContext keeps a readonly PolylineEdgeRouter field, takes one in its constructor next to the LayoutGraph and GroupHierarchy, and hands it back through the virtual Edgerouter property. Elsewhere the routing is being consolidated on EdgeRouter, which now derives from CoreDelegatingLayouter and takes an ILayoutStage core. EdgeRouter reads configuration.Edgerouter.MinimalNodeToEdgeDistance when it sets up its PolylineRouter. So the context has to store and return an EdgeRouter. I could keep the old type and adapt it, but that would keep two configuration classes alive for a single router.

I'll change the field, the constructor parameter, the property type and the doc comment that names the returned class, and leave the property name Edgerouter alone, since callers already use that casing. Anything that still builds the context with a PolylineEdgeRouter, or subclasses that override Edgerouter, will have to be updated. Both probably need a search across the project. A test should build the context with an EdgeRouter and check that Edgerouter returns that same instance, and that its MinimalNodeToEdgeDistance reaches the polyline router.